The Bangladesh Letter of Credit report shows nothing today. Opening it gives no LC, no details, and its Customize option does nothing. It should show the letter of credit as the LC Master screen saved it: the LC's name on the first row and its details below. A custom title set in Customize should become the report window's title.

Today the report form never builds its grid, although the designer declares it. FillRows, Customize and getLCName are empty, RefreshReport does nothing, and the data class returns no data from GetData. So nothing reaches the screen. I plan to create the grid in the constructor, filling its panel, and to have the data class read the LC's row from tblLCMaster. When the options carry LCId 0, it falls back to the lowest id. The form will lay out "Letter of Credit" and the name on row 1, then caption and value pairs two to a row. Customize will route through ShowCustomize_Base and RefreshReport through UpdateReport, so both follow the same path as the other reports. If no LC exists, the data has no rows and the name is empty.

The test belongs with the R1 report tests. It creates "Import LC 1" through the real LC Master screen if that LC is missing, then opens the report. It checks that the first row reads "Letter of Credit" followed by the name. It then sets a title in Customize and checks that the window text matches it.